In the pin-placement dialog of the symbol editor, the pin number field should default to the next pin number. Once a symbol already has many pins, that number can be above the field's allowed maximum. The field should then still show the correct next number rather than a wrong one or an error.

Right now, both when the dialog initializes and when it refreshes after a pin is placed, the code sets PinNumber_Edit.Value to NumOfPinCreated + 1. The editor's Properties.MaxValue is a fixed upper bound. When the pin count passes it, the assignment probably gets clamped or rejected, depending on how the spin edit handles out-of-range values. The user then sees a stale or capped number. Because UpdatedSymDoc subtracts one back from the value, the count can also go wrong.

I'll widen the maximum just before each assignment, using Math.Max of the current MaxValue and the new value. That way the bound only grows and never shrinks below what is already configured. I'm not simply removing the limit, because the existing bound still guards manual entry for small symbols. I could set a huge constant, but that would hide intent. Both places that set the value need this. A test should create a symbol whose pin count is at or above the current maximum, then open the dialog and check that the field shows count + 1. It should also check that the value survives a refresh after placing a pin.